When source naming is used, a user-supplied Prefix or Suffix that contains characters invalid in Windows file names (for example "Box 1: ") ends up unchanged in generated document IDs. Those IDs then can't serve as file names. Prefix and suffix should be cleaned the same way as the separators.

In SourceNaming, the name separator and title separator already pass through WindowsFileNames.Sanitize before use. The prefix and suffix are taken raw from schema.Prefix and schema.Suffix, with only a null fallback to the empty string. A prefix like "Box 1: " therefore puts a colon straight into the document ID. If that ID is used as a file name, it is invalid on Windows. The fix is to apply the same Sanitize call to the prefix and the suffix, right where they are read. That matches the treatment the separators get and keeps one rule for every fixed piece of text. Sanitizing only the final assembled name is another option. I don't take it, because it could also touch parts that are deliberately left as they are.

A null prefix or suffix still becomes an empty string before sanitizing. The test should switch to NumberingLevel.SourceName, set Prefix to "Box 1: ", and assert that GetDocId(0) yields "Box 1_ a.001". This pins down that the colon is replaced while the space is kept. Probably the suffix deserves a similar check.